The flag that records whether the player still has to pick a language is saved as an integer, while the other values saved beside it (game data, UDID, region) are saved as strings. I want this flag saved and loaded as a string like the others, so all of these keys are stored the same way and any code that handles them as strings treats it correctly.

Right now the load routine reads g_b_req_lang_sel with PlayerPrefs.GetInt on SAVE_KEY_LANG_REQ. Its default is 0 when SAVE_KEY_DATA already exists and 1 otherwise, so a fresh install is asked to choose a language and an existing save is not. The save routine writes it back with SetInt. Every other key in that save routine goes through SetString. I keep the same encoding, "1" for true and "0" for false, and the same default rule, just as strings. Converting the other keys to ints is not an option, because they hold text.

The edge case is a device that already has an int stored under SAVE_KEY_LANG_REQ. In Unity, GetString on a key that holds an int probably returns the default. So such a player falls back to the data-exists rule, which gives "0" whenever data is saved. A player who still had the flag set to 1 would no longer be asked to choose, and I need to decide whether that is acceptable. I should also check whether anything else in the project reads this key with GetInt. A test should save and reload both values, and check the default with and without SAVE_KEY_DATA present.